The loop that assigns each rod its nearest structure uses a loop variable named `valueTuple`. The name says nothing about what the tuple holds, so the method is hard to read. The variable should be renamed to describe its contents, and the behaviour should not change.

The method returns early when `validStructureIds` is empty. Otherwise it pairs each rod sizable with the result of `GetNearestStructureInDirection`, keeps only the pairs whose distance (`Item2.Item2`) is non-zero, and calls `SetRodLengthAndData` with the structure and the vertically adjusted distance. The loop variable is called `valueTuple`. That only states its type, so a reader has to work out that `Item1` is the rod and `Item2` is the nearest-structure result.

I'll rename it to `rodAndNearestStructure` and update its three uses inside the loop. Converting the tuple to named elements or deconstructing it would also help. I'm keeping this to a rename, though, because it is the smallest change and cannot touch the Select/Where logic or the non-zero filter. The variable is local, so nothing else needs updating. No new test is needed. The existing behaviour around setting rod lengths only has to keep passing.